Our test harness clears GardenCalculator's static "offline already counted" flag every time the scene is built. A test that rebuilds the scene within one simulated run therefore sees offline earnings counted again, which a real game session never does. Only a fresh test, standing for a new process, should start with the flag cleared.

Right now the scene-building code in GameScene adds the GardenCalculator component and then uses reflection to set the private static _hasCalculatedOfflineBefore back to false. Its own comment says the flag should be unset on a start, meaning a new process. But Build probably also runs when a test reloads the scene mid-run. In that case the static flag would live on in a real process, so wiping it there models the wrong thing. The harness's per-test reset in GameTest is where process-level state such as Player.Reset and SteamStandIn.Reset already gets cleared, so the flag's reset belongs there.

I'll put it before the add-on marking, StandIn_Reset and GameScene.Build, so the flag is clear before any component can read it. Then I'll drop the reflection import in GameScene, since it no longer needs it. If the field is ever renamed, GetField returns null and the setup fails loudly, and that is acceptable. A test should build the scene twice in one test and check that offline progress is counted only once. A following test should still get its offline count.